The horizontal and vertical alignment enums (AllinOriz, AllinVert) currently live in the G3d module, next to 3D-only types such as AllinProf. They only describe 2D placement: text and element alignment in the CAD control, view fitting, and the alignment picker control. They should belong to the 2D geometry side, so 2D code stops depending on G3d for them. Their values must not change, because they are written to XML.

Today CtrMiniCad exposes CadAllineamento and CadSelEleAllineamento overloads typed on G3d.AllinOriz and G3d.AllinVert. It forwards them to m_cad.LivAttAllineamento and m_cad.EleAllineamento, with the Selezionato Or NodiAttivi state, and then calls Ridisegna. I am taking both enums out of G3d and defining them under G2d, so every signature in this chain has to move to the G2d types. That covers these two overload pairs, the Cad-level LivAttAllineamento and EleAllineamento overloads, CadLivello.EleAllineamento, CadVista.Allinea, and CtrAllineamento's properties, fields and Select Case branches. Leaving aliases in G3d would keep the dependency I want to remove, so I am not doing that.

The overloads here only change their parameter types. Their bodies and redraw behaviour stay as they are. The members must keep the same integers: Sinistra/Sotto = -1, Centro = 0, Destra/Sopra = 1. The XML note says those values are persisted, and the new G2d definitions still need a check that they match. Any other callers that still name G3d.AllinOriz or G3d.AllinVert will fail to compile and need a look. A test should round-trip each member through XML and confirm the numbers are unchanged.